The login page can get stuck. If initialization throws partway through, the loading overlay stays on screen and the init-in-progress flag is never cleared, so init cannot run again. A failed login attempt can leave the page still marked as executing. Authentication also crashes when a result has no guard tour settings. Login should recover cleanly in all of these cases.

Right now the init routine calls DisplayLoading, does its work, and only afterward calls DismissLoading and takes _initLock to set _initIsRunning back to false. Any exception in between skips both steps. The overlay stays visible, and every later init attempt probably sees the flag still set and bails out. I'll wrap the body from DisplayLoading onward in try/finally and move the dismissal and flag reset into the finally. I'm choosing finally over a catch, because the problem is cleanup, not handling the error. Callers should still see the exception.

In the login method's catch block, IsLoginExecuting is never cleared before CancelLoginAsync runs. So after an error the command probably stays blocked. I'll reset it first thing in the catch. Separately, the guard tour check reads Results[0].GuardTourSettings.HasGuardTour directly. If GuardTourSettings is null, that throws. Treating a null as "no guard tour" with ?. and == true keeps the existing path for real settings.

Tests should check three things. After a thrown init, the overlay is dismissed and init can run again. After a login exception, IsLoginExecuting is false. A response with null GuardTourSettings authenticates without a guard tour step.